The spawner no longer fits the current messaging setup or the current air drop categories. Its message handlers still state their ordering through a game-specific priority value cast to an int, while the framework now takes named priority levels. Its air drop checks also still refer to the old ability-card category name, which has been renamed to PlayerEquipment. The spawner should build against these, and its behaviour should stay the same. It must still react to game over, wave end, player spawn, player hit and enemy death ahead of ordinary listeners. Drops in the renamed category still need a card.

Right now every handler in the spawner (OnGameOverMessage, OnWaveFinishedMessage, OnPlayerSpawnedMessage, OnPlayerHitMessage, OnEnemyDeathMessage) is tagged with a cast of JMessageHighPriority.DataControlSpawner. The intent is that the spawner hears these messages early. It stops its spawn loop on game over or wave end. It takes in player hits and enemy kills to adjust its modifier before anything else acts on them. Other controllers are moving from MessageType.All to the framework's MessagePriority.Default, so the spawner should express its ordering the same way. It should not keep a separate integer scheme. MessagePriority.Highest is the nearest match to "run this first". I'd rather map to that named level than invent an int for the new enum. Ordering among several handlers that all claim Highest probably isn't guaranteed, so I should check whether anything else relies on running before or after the spawner at that level.

The air drop code compares against AirDropType.AbilityCards in two places. One is the sequence building that walks abilityCards and picks a card by weighted value. The other is the guard in AddAirDropTypeToSequence that returns false when such a drop has no typeValue. The category is now PlayerEquipment, so both comparisons move to it and the logic stays the same. The guard's comment still speaks of ability cards, which is fine as long as the drop still carries a card.

A test should check two things. First, a game over or wave-finished message stops the spawn loop before default-priority listeners run. Second, adding a PlayerEquipment drop with a null typeValue returns false and leaves the sequence unchanged. Any serialized data still storing the old enum value probably also needs a look.